The full map has no test coverage. I want tests for it: opening and closing it, how it locks and unlocks game input, switching floors, drag panning, wheel zoom around the cursor, and framing a floor. Writing these needs simpler test helpers for opening the map, finding where markers are drawn, and sending commands at a point.

The Game test helper can already run commands. It lists the drawn texts, finds a drawn item by its text, and clicks the centre of a labelled rectangle. The full-map tests need more than that. They open the map with M and let it render for a moment, so I add an Open method that runs "key M" and then "wait 0.3". They also check marker positions, but only labels are findable through Drawn. The map draws each label 8 px right of its marker and 9 px up, so Marker can work back from the label's Rect.x and Rect.y to the marker position. I still need to check that offset against the map drawing code.

Panning and zooming need commands aimed at an arbitrary point, not at a label. So I add an overload Click(command, Vector2) that formats the command with x and y. The tests should pin down a few things. A drag moves markers by exactly the drag delta. A wheel step at a marker leaves that marker fixed while other markers shift. Fit centres the bounds within the drawable width.